The match test does not check that pressing the end-turn button during the computer's turn is ignored. A stray click while the AI is playing should never hand the turn back or skip ahead. A regression test should guard this behaviour.

At this point the test has waited into the AI's turn. It has asserted that the current player is "AI" with the turn count at turn + 1, and that two more tiles are on the board. It then waits 1 second and captures the screen to check that every position in EnabledToPickThisTurn shows up as a TileView. Nothing in the test exercises the end-turn button while the computer is playing, so a regression in which the button ends the AI's turn would go unnoticed.

I am reusing that existing spot instead of writing a separate test, because the state is already set up with the AI to move. I replace the plain one-second wait with "click EndTurnButton" followed by "wait 1.6", which matches the delay used earlier to let a turn advance. Then I assert the current player is still "AI". The pickable-tile check that follows stays as it is and still confirms the board is intact after the ignored click. The game code itself probably already guards the button, so I expect only this test to need changing, though that guard still needs a look.